When a window with persistence closes, its position and size are not always saved. Saving, and removing and disposing the window's entry in the settings map, only happen when one particular nested condition in the closing handler holds. In every other case the handler does nothing and returns, so the next launch restores stale or default geometry and the entry stays in the map. Every close of a tracked window should save its geometry, still skipping the file for never-positioned (NaN) windows, and should always remove and dispose the map entry.

In the closing path, once the code has the window's `WindowSetting` (`usedWindowSetting`) and the window (`windowWithPersistence`), it enters a further nested block. That block holds some earlier handling, with several levels of its own braces. After that handling, still inside the same block, it copies Left/Top/Width/Height from the window. If `m_SizeInPixelsOnClosing` is not empty, it replaces them with the pixel rectangle divided by the current DPI scaling and records the Dpi. It then serializes the setting to the XML file, unless Left or Top is NaN. Last, it removes `containerUid` from `m_WindowSettingsMap`, disposes the setting if it is `IDisposable`, and returns.

The cause is only scope. Because all of that sits inside the nested block, it runs only when that block's condition is true. When the condition is false, control drops to the outer `GC.KeepAlive(this)` and leaves. No file is written, the map entry is kept, and the setting is never disposed. What that nested block decides still needs a look, but nothing in the save sequence depends on its outcome. The save should be the normal end of closing a tracked window, not something tied to that branch.

My fix is to move the whole save sequence out by one level, so it runs right after the nested block closes and still inside the enclosing block. The nested block's own logic stays where it is and runs first, so anything it does to the window or the setting is still in effect before the values are copied. I prefer this to copying the save code into an else branch, which would give me two copies to keep in step. I also prefer it to dropping the condition, which would change behaviour I have not looked into. The early `return` and the `GC.KeepAlive(this)` before it move along with the rest, and the outer `GC.KeepAlive(this)` stays for paths that never reach this block.

Moving code out of a scope only compiles if every name it uses is declared outside that scope. It uses `usedWindowSetting`, `windowWithPersistence`, `containerUid`, `m_SizeInPixelsOnClosing`, `m_pPersistenceDataTypesCache` and `m_WindowSettingsMap`. The fields are fine. The locals need checking: if any of them is declared inside the nested block, it has to move up first. I also need to make sure the nested block has no `return` or `break` of its own that would now be followed by an unwanted save.

Edge cases stay as they are. A window that was never positioned still has NaN Left or Top, so no file is written, but its map entry is still removed and disposed. That is now true on every path, not just one. The DPI conversion still applies only when a pixel rectangle was recorded. It falls back to scaling 1.0 and 96 DPI when `DialogFrameworkServices.Instance` is null. Failed saves are still only written to the debug output, and a failed serialize can still leave the stream unclosed, as before.

A test should close a tracked window along the path where the nested condition is false. It should check that the XML file exists with the window's final geometry, and that the map no longer holds `containerUid`. A second test should cover the path where the condition is true and confirm the result is unchanged. A third should close a never-positioned window on each path: no file written, entry removed both times. If the harness can set a DPI scaling such as 1.25 with a recorded pixel rectangle, it should also check that the stored width is the pixel width divided by that scaling.